The flash and verify path of the V3 upgrader has no test that goes over the real USB link. The existing tests only check values parsed from an image file. So nobody checks that the commands are sent in order, that the data blocks are acknowledged, or that a CRC mismatch is reported. This path runs through the Windows-only USB DLL, and it breaks silently whenever the framing or the error handling changes. The suite needs an end-to-end test that runs on the Linux/Mono CI box and covers both success and the device's failure modes.

The nearby tests build an UpgraderV3 from a synthetic image with MakeImg. They then read private fields such as cpu1SectorIndex, cpu1SectorLength and cpu1StampAddr through Get<T>. None of them opens v3.Comm or calls StartUpgrade or StartVerify, so the code that sends the frames and checks the CRC has no coverage. The cause is that UsbConnector P/Invokes into lmusbdll.dll, which only exists on Windows. On Mono, a DllImport of "lmusbdll.dll" is looked up as liblmusbdll.so.

A managed interface would let me mock the transport, but that means reworking the communication layer for one test. I would rather exercise the real UsbConnector and give Mono a native double. A small C file at tests/FakeUsbDevice/lmusbdll.c acts as the device, and the test compiles it with gcc into AppDomain.CurrentDomain.BaseDirectory as liblmusbdll.so before the first USB call. That directory is where Mono probes. The double needs a control hook, so I declare FakeSetFault(int) through DllImport on the same library name. The test checks gcc's exit code, so a failed build fails loudly and is not mistaken for a flash failure. The C file is the only other piece I have to write. No production code changes.

The test loads an image with CPU1 sectors and an FPGA0 block, and opens a UsbConnector with VID 0x1CBE and PID 0x00FF. It then runs StartUpgrade(false). The test should require ">> Exit" in DetailText and the exact command order: Cpu1, Program_Erase, Program_Write, Program_Stamp, Program_Exit, each on its own "## cmd >" line. StartVerify must return true. With fault 1 the double corrupts the CRC, so StartVerify returns false and StartUpgrade throws a DfuException reading "CRC error in Dfu1.". With fault 2 it withholds the data acknowledgement, and the message must be "The device did not acknowledge the data at 0."

The fault state lives in the native library, so it persists across tests in the same process. For that reason the finally block resets it with FakeSetFault(0) and also closes the connection. That keeps later tests in the same run clean even when an assertion fails. The file needs the System.Runtime.InteropServices import for DllImport and Delta.Communication.Connector for UsbConnector.